Registering the STS service with AddAliyunStsService does not apply the configuration section passed to it, so AliyunAcsStsOptions keeps its defaults unless something else binds it. Settings such as RoleArn should take effect from that call alone, so callers need no extra wiring.

Right now AddAliyunStsService only calls AddOptions and registers AliyunStsService as scoped. The IConfiguration argument is never used, so AliyunAcsStsOptions is bound only if the host happens to do it somewhere else. Otherwise the service reads defaults, and values like RoleArn are probably null by the time it calls requestAssumeRole. The fix is to bind the options from the configuration argument inside this method with Configure<AliyunAcsStsOptions>, which needs a using for the Configuration namespace. Documenting that callers must bind the options themselves would keep the trap in place. A host that already binds the options elsewhere now gets a second registration against the same options type, which still needs a look.

The scoped lifetime stays as it is, so each scope picks up the current options value. Alongside this, the token call should use the caller's expiresIn instead of always taking TokenExpireTime. A test should check that a 900-second request comes back with a matching expiration and with one resource per requested bucket. A second test should check that an empty access key turns into a 404 status and message with no AccessKeyId.